When saving a day's entry fails, for example because the date is impossible (month 2 with day 30) or the month file can't be written, the app only writes the error to the console. The user never learns their data wasn't saved. The app should tell the user that saving failed and why.

The save routine builds a System.DateTime from DateContentsInfo. For an impossible date this throws ArgumentOutOfRangeException, and the catch only writes ex.ToString() to the console. In a WPF app the console output is probably invisible to the user, so a failed save looks like a successful one. There is a second way to fail. The observer that writes the data set also catches its own exception and only logs it, so a month file that can't be written never reaches this catch. I'm making that observer rethrow after logging. With that, both failure paths arrive here.

I'll keep the console logging and show a MessageBox in the catch. It says in Japanese that the data could not be saved, followed by ex.Message on a new line. ex.Message is short enough for a user to read, and the full trace still goes to the console. The comment above the DateTime construction needs updating to say the error is now shown as well as logged. A test should check that saving a day fails when the month file's path is a directory instead of a file. That test has to delete the directory in its cleanup.